The date and number code in the EddDataTypes namespace is full of bare literals. The year 1900 appears as the packed-date base, the parse lower bound and the two-digit-century offset. There is also a 365 in the day count and the 32-bit integer limits written out in digits. Readers cannot tell which 1900 means what, and a change to one could easily miss the others. I want these values named by meaning so intent is clear and the related code stays consistent. Behaviour must not change at all.

Right now 1900 does three different jobs. It is added to and subtracted from the low byte of the packed date value in the decode and encode paths. It is the lower limit in DateParse, alongside the already named _ciDateTypeYearMax. It is also the century offset applied when a two-digit year is at or above _ciDateTimeTypeCenturyHysteresis. GetDayDate multiplies the year by a literal 365, and the int-range check in the number parser spells out 2147483647 and -2147483648.

I'll route the packed-date uses and the parse bound through a single _ciDateTypeYearBase. Encode, decode and validation describe the same one-byte year range, so they should share a constant. The hysteresis branch is a separate idea, the low century for two-digit years, so it gets _ciDateTimeTypeCenturyLow even though its value is the same today. Merging the two would tie unrelated rules together. The day count uses _ciDayPerYear. For the integer range I'll use int.MaxValue and int.MinValue rather than a new constant, because the check is about whether the value fits the cast to int. The time-formatting code in the sibling type gets the same kind of cleanup for seconds and minutes.

These constants need to be declared with exactly 1900, 1900 and 365, or dates will quietly shift. The other branch of the hysteresis check probably still has its own literal, and I should look at it. Tests should pin that a packed value round-trips to the same day, month and year. They should check that DateParse still accepts year 1900 and rejects 1899, and that two-digit years around the hysteresis threshold resolve as before. The int parser should still accept exactly int.MinValue and int.MaxValue and reject values one beyond either.